The codebase is partway through moving from the old Lanvemex root namespace to Phx. Some namespaces, such as Phx.Components.Data, already live under Phx. The drawing view-model contracts still declare Lanvemex.Components.ViewModelFactory.Drawing and import Lanvemex.* components. Every remaining Lanvemex reference in these sources should move to the matching Phx namespace, so that the code sits under one consistent root and consumers only have to reference Phx.

The file declares its contract for scaling a drawing element in Lanvemex.Components.ViewModelFactory.Drawing. It imports a mix of namespaces. One is Phx.Components.Data. The rest are Lanvemex.Components.*, covering Basics, Localization, Native, Native.Drawing, Native.Extensions, UI with its bindings, numeric up-down and palette pieces, dialog services, and several ViewModelFactory namespaces. That mix is left over from a partial rename. The data layer has already moved to Phx, and this file has not.

The fix is a plain prefix swap. I replace Lanvemex with Phx in each using directive and in the file-scoped namespace, and keep every segment after the root the same. One alternative would be to keep Lanvemex here and add aliases or forwarding namespaces. I'm not doing that, because it would keep two roots alive and the sibling files are moving in the same step. Those siblings are the selected-area scaling contract, the needle bar area base, the text tool contract, the raster and GKS drawing tools, and the visuals. Since this file's namespace changes, anything that references its types by the old name also has to move. The rest of the project probably still needs a sweep for stray Lanvemex references, for example in XAML clr-namespace mappings and any reflection strings. I also need to confirm that every target Phx namespace actually exists.

There is no behaviour to test. The check is that the solution builds, and that a search for "Lanvemex" in the migrated code comes back empty, or only in places that are deliberately left alone.